The video controls use inconsistent names for playback state: one player talks about Closed, Opening, Buffering and Tracking, while another uses Idle, Play, Pause, Close, PrevFrame and NextFrame. The codebase should settle on one small shared set of states (stopped, playing, paused, auto-tracking) so that every converter, player and marking tool agrees on them.

MediaStateToBoolConverter currently returns true for Closed, Opening and Paused and false for Playing and Tracking, and its summary describes exactly that. With VideoState settling on Stopped, Playing, Paused and AutoTracking, Closed and Opening fold into Stopped, and Tracking becomes AutoTracking. The true/false split stays the same: idle states give true, active ones give false, and Inverse still flips the result. Values with no case keep the default of true. I also need to update the summary so it stops naming states that no longer exist.

This is one step in a wider cleanup. MediaElementWrapper drops its Buffering and Opening branches and defaults to Stopped. The visibility converters drop Idle, Pause, PrevFrame and NextFrame. The marking control and the tracking tool switch to AutoTracking and Paused. Another player sets Playing, Paused and Stopped. Any other references to the old names probably still need a look. A test should check that each of the four states maps to the expected bool, both with and without Inverse.